When the VCM answer handed to LoadConfig is not XML, for example a sign-in page or a literal "Not Modified", XElement.Parse throws and the exception escapes to the caller. It should not. Such input should be ignored the same way empty input is, with the version data already held left untouched and the failure traced. Separately, VersionDialogFrequencyChanged fires only when the frequency value differs from the current one. Listeners want to hear about every load whose versionupdate carries a dialog frequency, even when the value is unchanged.

Today LoadConfig returns early only for null or whitespace input. It then calls XElement.Parse directly, so any non-XML body throws an XmlException out of the method. That is wrong for answers that are plainly not version data, such as a sign-in page or a "Not Modified" text. I'll catch XmlException around the parse, write it through AddInTrace.WriteException, and return before touching VersionUpdate, VersionUpdateData or ConfigLoaded. That way whatever was loaded before stays. I catch only XmlException, not every exception, so other failures keep surfacing. This needs using directives for System.Xml and the logger namespace.

The frequency logic currently computes an int, treating a missing versionupdate or dialogfrequency as 0. It assigns DisplayDialogFrequency and raises the event only when that int differs from the old value. I want the event tied to whether the element exists, not to a value comparison. So I keep the XElement itself. DisplayDialogFrequency always becomes its int value, or 0 when it is absent. The event fires whenever the element is present and a handler is attached. A load with no dialogfrequency still resets the frequency to 0 but raises nothing, whereas before it raised the event if the old value was nonzero. The doc comments on the event and on LoadConfig should say this.

Tests should pin down several cases. Malformed input leaves ConfigLoaded and the held elements unchanged and does not throw. Two loads with the same frequency raise the event twice. A load without dialogfrequency sets the frequency to 0 silently.